Building a surface grid from a flat point list in the surface code reads the points in a different order than the panel classes do. Given the same list, the surface and the panels come out with different, transposed grids. The surface should read the list in the panel classes' row order so the two match.

Right now the loop fills gridpoints[u, v] from pointList[v * (m + 1) + u], so u runs fastest and each stored row holds m + 1 points. The comment on that line already says this is the opposite of the row reading in the panel classes. So the same flat list gives a transposed or scrambled grid depending on which code consumes it. The fix is to index pointList[u * (n + 1) + v] so that v runs fastest with rows of n + 1 points, which matches the panel convention. I change this one index and leave the loop nesting alone, since gridpoints[u, v] is assigned directly and the iteration order does not affect the result. The comment needs rewriting to match, and its worked example becomes gridpoints[2, 1] = pointList[11] for n = 4.

When m equals n the index formula has the same form, but the grid is still transposed. Too short a list still throws, as before. Callers or other files that build the list in the old u-fastest order probably need a look, because they will now get transposed grids. A test should use a non-square grid with distinct points and check that a specific gridpoints[u, v] lands on its expected list entry, and that the panel classes build the same grid from the same list.